The image viewer widget's class is named plainly ImageViewer, although it is an entity widget that shows an image from its entity context. The bare name does not say this, and it probably makes the class easy to confuse with other image-related types. The class and its view should carry names that mark it as the dynamic image viewer. Existing models must still load, the widget must still read "Image viewer" in the UI, and choosing an on-click behaviour in the property panel must keep working.

Today ImageViewer is an EntityWidget that holds undo-aware state for the default image, width, height, thumbnail mode and an OnClickBehavior. The default behaviour comes from DEFAULT_CLICK_BEHAVIOR_TYPE, which is OnClickNothing. FromType builds a behaviour by reflection through TypeUtil.InvokeConstructor and asks for a constructor whose parameter type is typeof(ImageViewer). I want the class called DynamicImageViewer and its view called DynamicImageViewerView. I keep the ModelClass attribute ("Forms", "ImageViewer") and the UIName as they are, so the persisted identity and the label users see do not change. A rename that touched those would break the loading of saved models.

The real risk is the reflection lookup. Once FromType asks for a constructor taking DynamicImageViewer, every behaviour type has to declare exactly that parameter type. That covers OnClickNothing, OnClickMicroflow, OnClickEnlarge and any others. If one still takes ImageViewer, the compiler stays silent, and the failure shows up at runtime the first time the widget is built or a radio button is picked. So those constructors need checking. I also update the doc comments that say what the constructor must take.

Outside this class, ImageViewerForm needs its generic argument and its FromType and DEFAULT_CLICK_BEHAVIOR_TYPE references changed. Any other use of the view type inside the form still needs a look so that it matches the renamed view. A test should build the widget and check that the default behaviour is OnClickNothing. It should call FromType for each of the three behaviour types the form offers. It should also load a model saved under the "ImageViewer" model class name.